The extent type used for syntax token and span bounds names its two corners `a` and `b`. Every caller has to remember which is the start and which is the exclusive end. That knowledge currently lives in comments and in code such as the `Math.Max(end.X - 1, 0)` clamp. It makes the removal, clipping, size and comparison code hard to read and easy to get backwards. I want the two corners to read plainly as start and end at every use site. Behaviour must not change at all: same bounds, same sizes, same ordering and same hit tests.

Today an `Extent` carries two points, `a` and `b`, and the surrounding code treats `a` as the start and `b` as the exclusive end. You can see it in the `TextNode` constructor and `SetLocation`. There `b` is set to the start plus `text.Length` on the same line, so a node at (4, 2) with "select" ends at (10, 2). The removal loops check `a` and then `Math.Max(end.X - 1, 0)` on `b`'s line. The clipping loops pass `false` for `a` and `true` for `b` to `EdgeList.ClipPoint`. None of that meaning shows in the names, so each reader has to work it out again. The comparers that order tokens by start and then by end are especially dense, because `range.a.Y`, `range.b.X` and similar repeat many times.

I am going to give the two members the names `Start` and `End` on the extent type. Then I will update every reader and writer across the syntax code in the same change. That covers `TextNode`, `TextToken`, the span and edge lists, the labeled-region collection, and the line, point and range comparers. Other places probably touch these members too, and the compiler will find them. I also considered adding `Start` and `End` as aliases next to `a` and `b` and moving callers over slowly. That leaves two spellings of the same field in use, and the confusion I want gone stays. The full rename is mechanical and gets checked at compile time, so one sweep is cleaner.

The main risk is semantic, not syntactic. Several loops copy the extent into a local with `Extent extent = child.GetBounds();` or `block.Bounds`, clip a point, and write it back through `extent.Start = point`. `SpanList` writes `range.Bounds.End = data` directly. Those writes only reach the stored bounds because `Extent` is a reference type; the `this[index] as Extent` cast shows it is one. Whatever form `Start` and `End` take on the type, that write-through behaviour has to hold. If the type became a value type, or the members became copies, the clipping would quietly stop moving tokens.

Nothing else about the arithmetic should move. The exclusive-end clamp, the inclusive bottom-right corner check in the edge list, the "point at the token start sorts as positive" rule, and the `y <= Start.Y || y > End.Y` line test all keep their exact comparisons. I will only swap identifiers inside them, not reorder operands. The comments that explain start versus end can stay. They read more naturally now and still describe the same behaviour.

Beyond the callers, the extent type's own declaration needs the rename. I should also look for anything that reaches these members by name rather than through the compiler, such as serialization, reflection or debugger display strings. If a `ToString` or similar prints the fields, its output may need the same update.

For tests, I want existing behaviour pinned rather than new behaviour:
- Constructing a text node or token at (4, 2) gives the expected end, and `GetSize`/`Extent` returns width equal to the text length and zero height.
- `SetSize` places the end relative to the current start.
- An edit that shifts lines moves both corners of stored bounds, which proves the write-through still works.
- The range comparer orders by start line, start column, end line and end column, in that order.
- The point comparer treats a point equal to the start as lying before the token.
- Rect-based removal still drops a span whose end sits exactly at the rect's bottom-right corner.